Picking on a scanned ProcessForce pick receipt from the hand-held client should work end to end. The user scans the receipt, opens each line's pick step, types a quantity (and a batch for batch-managed items), and submits. The picked quantities should then be saved on the receipt's lines, and each picked batch should be saved as a batch row. Scanning an item's GS1 barcode on the receipt should open that item's line. Today, picking a batch line on a step with no storage unit action probably breaks. Nothing guards the whole client round trip against regressions.

Today `GetBatchGeneratorPropertyDetails` turns every property of `BatchNumberGeneratedResults` into a dictionary entry by name, and a picked batch line takes those entries as they are. That means the QC status arrives as whatever the generator holds, with its text in `QCStatusStr`, and `Status` arrives as the generator's raw value. The picked batch line most likely expects the add-on's batch status enums, `AdditionalBatchDetails.QCStatus` and `AdditionalBatchDetails.BatchStatus`. So assigning the generated details probably fails, or stores nonsense, as soon as a batch-managed line is picked.

There is a second problem on the storage unit side. `HandleStorageUnit` always builds a sub item and goes on into the storage unit handling for the line's last picked row. Its callers only do unit work when the step carries an `SUAction`. A plain pick step with no storage unit therefore still runs into unit handling here, and that call is the odd one out.

I want to fix both at their source, not at each consumer. For the batch details, I convert inside `GetBatchGeneratorPropertyDetails`. I parse `QCStatusStr` case-insensitively into `QCStatus`, and when the text is empty the parse leaves the enum's default, which is Pending. I cast `Convert.ToInt32(results.Status)` to `BatchStatus`. Every caller then gets typed values, and none of them has to know the generator's representation. For the storage unit, I return early when `SUAction` is null or empty. This matches what the callers already assume, and it is simpler than threading a check through every call site.

Some edge cases need care. With unknown QC status text, `TryParse` fails quietly and yields the default enum value, which I accept as Pending rather than throwing. `Status` has to be convertible to an int. I expect that from the generator, but it still needs a look if the generator ever returns text. A non-batch line never reaches the batch generator path, so the plain bread line should be unaffected by the enum change. Both lines in my scenario have no storage unit action, so the early return is exercised there.

The test I am adding should drive the real client flow through HTTP rather than call the services directly, because the bug sits in how one step's output becomes the next step's input. I seed warehouse PFW2, two items (plain `PFR-BREAD` and batch-managed `PFR-ROLL` with GS1-style barcodes), two released MORs, and open pick receipt 6710 with two lines. I also insert an `OUTB` row for `CT_PF_OMOR`, probably so the MOR table is recognized, and I remove that row in a `finally` block. I register the barcode scanner for the session. Then I fetch the `PickReceiptFromPickReceipt` workflow and scan "6710". For each line I call `PickItem` by `WMSLineNum`, fill in Quantity (and `DistNumber` RL-88 for the roll), and post both objects to `ProcessItemWorkflow`. Each response feeds the next step.

The test pins down several results. The picked quantities on `@CT_PF_PRE1` must read "4|3" in line order. `@CT_PF_PRE2` must hold quantity 3 for batch RL-88. Scanning "]C10104000000067014" through `DocDetail` must open the line whose ItemCode is `PFR-BREAD`, which proves that the GS1 prefix and application identifier are stripped before the item is matched.